On the review tab, after loading requirements from a CSV, choosing an IDS file that cannot be read wrongly discards the CSV source, both during the session and after reopening. A failed IDS load should show the error and keep the earlier requirements and paths exactly as they were.

Today the IDS handler sets assignedParameterIdsPath to the dialog's file and clears assignedParameterCsvPath before it calls LoadReviewParameterRequirementsFromIds. If parsing throws, the catch shows "IDS non leggibile: " and returns. The model is not saved, but the in-memory CSV path is already gone. The parser may also have partly overwritten previewData before it failed, so the requirements shown can be wrong. My fix is to snapshot previewData before parsing, pass dialog.FileName to the parser directly, restore the snapshot in the catch, and switch the two paths only after a successful load. I could switch the paths first and revert them in the catch, but then the rollback is spread over more state.

The test loads requisiti.csv, answers Yes to the replace prompt, and feeds a non-IDS file. It asserts the error text, that the generated sheet still has the "Commenti" column, and that after reopening the tab "Muri" is still checked and generation still includes "Commenti".